In the filter-word screen, ticking the select-all box crashes when a row's checkbox cell is still empty. Saving also fails with no feedback: if the database write throws, the user gets no message at all and cannot tell the save failed. Toggling should cope with empty cells, and a failed save should tell the user why.

The select-all handler flips every row's Cells[1] value. It calls Value.ToString() and compares the result to "True". A newly added or never-touched row can have a null Value. In that case ToString() throws a NullReferenceException and the toggle stops. I'll read the value through ConvertHelper.GetString. It probably returns an empty string for null, which should be checked, and then the comparison fails and the cell becomes "True". That matches how an unticked box should behave. Wrapping the call in a null check inline would also work, but the helper is already part of the project and keeps the line short.

In the save routine, iResult adds up the ExecuteNonQuery results, and "保存成功！" is shown only when it is above zero. The bare catch swallows any exception, so a failed write looks the same as a no-op. I'll catch System.Exception and show ex.Message under the caption "错误提示". The button reset after the try still runs, so the UI recovers either way. A test should cover two cases: a null cell toggling to "True", and a forced SQLite error producing a message box.